When an exam paper contains a question the system cannot resolve, the placeholder question that replaces it loses its context. This happens when the question number is 0, when the question cannot be found, or when its question class is missing. The placeholder comes back with no big-question number, no section name, no position, and a fixed score of 1. Any answer, error info or mark the candidate already gave is wiped. This corrupts navigation, scoring and saved answers. The placeholder should keep the question's place, score and the candidate's own data.

Separately, a missing question class should not crash question-number mapping. Very short special main-file names starting with "EX@" should not be taken down the extension path.

Right now getDefaultCurPaper builds a fresh CurPaper containing only placeholder text and qScore = 1. It is returned in three places: when iPaper.qNo is 0, when GetOprationInfoNoFile returns null, and when GetQuesClassInfoByClass returns null. Every field tying the question to the paper is left at its default. That covers cNo, eNo, qBigNo, qBigClassName and qHerNo. The candidate's uAnswer, uErrInfo and uSign are lost too. Code that lays out the paper, saves answers or sums scores probably relies on those fields, so one missing question can push it out of its section and drop what the candidate entered.

I will have getDefaultCurPaper take the incoming iPaper and copy those position, score and candidate fields onto the placeholder, keeping the placeholder text as it is. I could instead write the placeholder text into iPaper itself. But iPaper may already hold partly filled data from the real question, and a new object with only the chosen fields copied is easier to reason about. The score now comes from iPaper.qScore instead of the fixed 1, so the paper total stays consistent. All three call sites must pass iPaper. I should still check whether anything else calls this method.

In the number-mapping helper, quesclass is dereferenced right after GetQuesClassInfoByClass with no null check. I will treat a null class as an itemcount of 0. The existing rule then turns 0 into 1000, so mapping falls back to that default rather than throwing. In the special-program branch, the check only requires mainFileName.Length >= 3 before the "EX@" test. Later code probably slices the name at fixed offsets, so a name like "EX@" alone would probably fail there. I will raise the minimum to 9. I still need to confirm that 9 matches what the extension-handling code reads.

Tests should check a few things. For a question with qNo 0, an unknown question and a missing class, the placeholder should keep cNo, eNo, qBigNo, qBigClassName, qHerNo, qScore, uAnswer, uErrInfo and uSign from the input, and still show the placeholder title. Number mapping with an unknown class should give the same result as a class whose qNumber is 0. An "EX@" main file name shorter than 9 characters should skip the special branch without throwing.